The `TestResult` values are moving to upper-case spelling (`PASS`/`FAIL`). Every test case, QI and MPP alike, that reports a verdict has to use the new spelling, or the project no longer builds. Each test should still pass or fail under exactly the same conditions as now.

This test case reports a verdict at two points. It marks `testchild_IDPkt` as passed once the tester's ADT/1e packet is seen, and it marks `testchild_term` as failed with "BSUT failed to detach, Tterminate > 28ms". Both call `UpdateTestResult` with the mixed-case `TestResult.Pass` and `TestResult.Fail`. The enum's members are probably being renamed to `PASS` and `FAIL`, so these references, and the same ones in the sibling Prop/1e, Prop/1o, ADT/2o, power-transfer and MPP cases, will stop compiling. I will only swap the member names. The conditions, descriptions and timing mapping stay exactly as they are.

I could keep the old names as aliases with the same values, but that leaves two spellings in circulation. It also makes name lookups ambiguous for the same value. Updating every caller is cleaner.

One thing still needs a look: anything that writes the enum name as text, such as reports, exports or saved results, will now show the upper-case form. A test should confirm this case still records pass for a found ADT/1e packet and fail when detach is too slow.